UserListTable subscribes to the Baccarat game socket's start, sit, stand and out success events but never unsubscribes. After the table is destroyed, for example when leaving the scene, those events can still call into the dead object and cause errors. Handlers should stop firing once the table is gone.

Right now UserListTable hooks BettingSuccess, SitSuccess and OtherGameOutEvent onto the OnAction of four GameSocketManager events: OnStartSuccessEvent, OnSitSuccessEvent, OnStandSuccessEvent and OnOutSuccessEvent. Nothing removes them. These event holders are reached statically, so they probably outlive the component. Once Unity destroys the component, the delegates still point at it. The next socket event then runs handlers on a destroyed MonoBehaviour, which can throw and also keeps it from being collected.

The fix is to unsubscribe in OnDestroy, matching each subscription exactly, including BettingSuccess being used for both start and stand. I use OnDestroy rather than OnDisable because the subscriptions are made in what is probably Awake or Start. Moving both sides to OnEnable and OnDisable would change when events arrive while the table is inactive. Removing a handler that was never added is harmless, so an early destroy is fine. Other listeners on the same static events should get the same check. A test should destroy the table, raise each event, and confirm no handler runs.